In the welder edit window, saving a welder whose code or ID card number is already in use shows the warning, then immediately shows "saved successfully" and closes the window, as if the save worked. Separately, when a new welder is saved from the other save path, the returned ID is thrown away, so what follows does not know the new welder's ID. Duplicates should keep the form open with only the warning, and new IDs should carry through.

Today `SaveData` takes the incoming `welderId` and returns it. On the add path it presumably fills in a new ID. On both the add and edit paths, when the code already exists or the ID card is already in use, it only calls `Alert.ShowInParent` with `WelderCodeExists` or `IsExistIdentityCard` and still returns the ID. The save button handler cannot tell that anything went wrong, so it shows the success notice and hides the window. For edits the ID is never empty. I therefore have `SaveData` return null whenever it shows one of those warnings. The handler then checks for an empty result and returns before the notice and the hide script. That is a smaller change than making `SaveData` return a bool, which would lose the ID that the caller needs.

The second caller, the one that reads `Request.Params["WelderId"]`, currently calls `this.SaveData(welderId)` and ignores the result. When the ID starts out empty it should keep the new ID by assigning the return value back to `welderId`. I still need to check whether the code after that branch copes with a null ID when a duplicate is found. Tests should cover two cases. First, a duplicate code or ID card on both add and edit leaves the window open with no success notice. Second, a valid add passes the new ID forward.